The Android font converter caches only the first typeface it creates. Any later request for a different font family gets that first typeface back. Each font name should instead produce its own typeface, so screens that use more than one family render correctly.

Right now, when fontFamily is null, the method returns Typeface.Default. Otherwise it builds a typeface with Typeface.Create(fontFamily, TypefaceStyle.Normal), but only when textTypeface is still null. The existing comment even says that later calls with a different name keep getting the first typeface. So whichever family is asked for first wins for the life of the service. I'll keep a single cached slot and also store the name that produced it. The typeface is rebuilt whenever the cache is empty or the requested name differs from the stored one. This keeps the cheap reuse for repeated requests of the same family, and it is a small change next to the existing field.

Alternating between two families will rebuild the typeface on every switch. I accept that for now. A per-name dictionary is the obvious extension if it ever shows up as a cost.

The null path is untouched. A test should request family A, then B, then A again. It should check that the returned typefaces differ between A and B, and that two back-to-back requests for the same name return the same instance.